When an employee account is created or saved from the admin employee form, the password is written to NHANVIEN exactly as typed. The login does not compare against that form. It compares against the encoded form kept in tbltaikhoan, so these accounts cannot log in. The same happens to cashier accounts saved to dm_nguoidung. Both should store the password in the form the login expects.

Both save paths in the employee form set @MATKHAU straight from txtpass.Text. That is the insert on cmdThem and the second INSERT INTO NHANVIEN on cmdSua. The cashier-account save in the other admin form does the same with TBMKTaiKhoan.Text into dm_nguoidung. The login compares against the value produced by global_var.EncryptStringAES, so a password stored as typed never matches. I could change the login to accept raw values instead. That would split the two account tables, so I would rather make the writers match.

I want the stored value to match what the login compares, byte for byte. So I will wrap the text in global_var.EncryptStringAES, then global_var.convert_string, then clsKetCautRuc.store_value with the form's connection object (kn here, f1 in the other form). I have not confirmed what convert_string and store_value do. They probably normalise the string for storage, and that needs a look before I trust the chain. The other parameters stay as they are. Both NHANVIEN paths must change together, or one of them keeps producing accounts that cannot log in. The tests should assert that after btnthem, MATKHAU for the new MANV equals EncryptStringAES of the typed "mk01". They should also assert that dm_nguoidung holds EncryptStringAES("matkhau1") rather than the raw text.